Saving an identity photo from this form fails when the program runs under Mono. The save path is built with backslashes, and the image save hands that path to GDI+ unchanged. The photo should land in the FotoIdentificativa folder under Form1.destinazione, the same way the program's other files are found.

Right now the handler creates Form1.destinazione & "\FotoIdentificativa" if it is missing, which goes through IO.Directory, so that part is fine. Then it calls PictureBox1.Image.Save with the full backslash path and a JPEG format. That path string goes to GDI+ as it is. Under Mono, GDI+ does not apply the path mapping that the System.IO calls get, so it probably looks for a file literally named with backslashes, or fails outright.

Another form fixes the same thing by switching to IO.Path.DirectorySeparatorChar. Here I'd rather open an IO.FileStream on the existing path with FileMode.Create and save the image into that stream. The file is then resolved like the files the program writes through System.IO, and the Using block closes it before Me.Close(). FileMode.Create overwrites an earlier photo for the same code. A test should save through this form and then check that the file shows up where the terminal reads it at a stamp.